In the holding detail grid, every holding's second column (CardID) is blank. That column should show the holding's listing ID. Then a market repurchase started from a selected holding can close it through the listing it came from, instead of having nothing to refer back to.

When the holdings table is built, each row is added with string.Empty as the second value, right after holdingId. The test reads that value as the CardID cell. The holding info object carries no listing at all. So the grid never shows which listing a holding belongs to, and the repurchase dialog opened from toolStripMenuItemSP_Click has nothing to work from. The fix is to carry the listing through. The server-side VO gets a LISTING_ID field with a ListingID getter, the client-side holding info class gets a ListingID field that defaults to String.Empty, and the row takes info.ListingID in place of the empty string. I still need to check the code that copies the server VO into the client info. If the server returns no listing, the field keeps its String.Empty default and the cell stays blank as before. I also still need to check that the repurchase form reads CardID and sends it on as the order's ListingID.

A test should place a buy with listing "L0001" as demo001. It then checks that the holdings grid shows one row with CardID "L0001". Next it opens the repurchase form from that row, expecting a quantity of 2, and submits. Finally it checks that a sell of 2 at 5001 for AG01 with settle basis 2 now sits in the order book. The test also restores the user's Trade.ini files afterwards.